The example game now has a UI that writes text: a label, a menu, a text field and the engine's popups. But nothing loads a font for it, so there is nothing to write with. The player actor is also created bare by name, so nothing of it shows in the scene. The example should load the UI's DejaVu Sans font along with the other startup resources, and use it for popups that ask for no font of their own. The player should be read from its XML resource and be visible, so the example shows off fonts, UI and actor rendering together.

Right now OnStartupCompleted preloads logo.png into the resource loading process and registers priest.png for the game's preloading. No font is loaded. CreateInitialActors builds one actor with ActorFactory.CreateActor("Player"). That actor has no data file and no render component, so it never appears. The new ExampleUI writes with ExampleUI.FONT, and its popups expect a fallback font, so a font has to exist before the UI draws.

I'll get the TextureFontLoader from mHumanView.Graphics.Fonts. Then I'll build a TextureFontLoadingProcess, init it with that loader, queue ExampleUI.FONT, and preload it next to logo.png. That way the font is ready by the time the game runs. I'll give it the arguments 5000 and 1; the test builds one with (1, 2) and loads two fonts, so the second is probably a count of fonts. The fallback can only be set after the font exists. So rather than setting it right away, I'll listen for GraphicEvents.TEXTURE_FONT_LOADED and call SetFallbackFont with the loaded TextureFont's FontID. One catch: that listener fires for every texture font loaded afterwards too, including the tests' "first" and "second". Each of those would then become the fallback. That needs a look, and maybe the handler should only react to FONT's id.

For the player, I'll use CreateActorFromXmlResource("player.xml") and attach a new ExampleRenderComponent. player.xml and the render component have to exist in the example's resources and code. Tests should check three things: the UI's text shows in white and the focused menu entry in red, which proves the font loaded; fonts load one per update and report their progress; and glyphs sit on one baseline at the requested size.